The result tests decide whether a level is won or lost by passing a made-up number to the serve helper, not by what the player actually hands over. A passing test therefore says little about the real level-1 logic. Outcomes should follow from the item served: the apple wins the level and the cola loses it. This applies here and in the level-choice and settings tests.

Today each result test calls Game.Serve with an item name and an integer: "itemApple" with 3 leads to the "ok" plot and a level unlock, and "itemApple" with 0 leads to Result 1 and "role/roleNo". The outcome comes from the number, so the real check that compares the served item with what level 1 wants probably never runs. The nearby tests are also moving away from synthetic placed components toward the actual scene objects, such as the knife and tomato in level 2 and the level-11 workout animation. Serve should go the same way: it takes only the item name and lets the level judge it.

I will change every call to the single-argument form. Winning cases serve "itemApple", and losing cases serve "itemCola", which is an item level 1 does not accept. The asserts stay the same. A win shows "ok", hides itemLayer and sets "level" to 1, or leaves it at 5 when it was already higher. A loss returns Result 1, shows roleNo and raises no newMark for an achievement already earned. The level-choice and settings tests need the same update. The helper itself still needs a look so that it no longer accepts or forwards a score.